Clicking or tapping an object in the host delivers OnMouseDown, OnMouseUp and OnMouseUpAsButton through private lookup-and-invoke logic in the host, apart from how the engine delivers other Unity messages. Mouse messages should be dispatched exactly like every other message, so their behaviour cannot quietly drift from the rest and there is one place to maintain.

Today, for each of the three mouse messages, the host walks every active and enabled MonoBehaviour on the object. Its own Receiver helper climbs the type hierarchy up to MonoBehaviour, looking for a declared parameterless instance method of that name, public or not. The host invokes it, starts a coroutine if it returns an IEnumerator, and unwraps TargetInvocationException to log the inner exception. That is a second copy of message dispatch, which probably already exists in the engine. Any fix to lookup rules, coroutine handling or error reporting would have to be made twice. I'll keep the loop and the mb && mb.isActiveAndEnabled guard, and replace the body with Engine.Call(mb, message, null). Then Receiver and the System.Reflection import go away. I still need to check that Engine.Call handles inherited private methods, IEnumerator return values and exceptions the way this code did.

In the tests, I'm lifting the Part<T> lookup into the shared test base. The video tests can then drop their private Player helper and use Part<VideoPlayer>. Tests should still confirm that tap and click reach OnMouse handlers, for example the play/pause toggle on the video player.